The structural window's code mixes English and Portuguese in its local and helper names, and some of the Portuguese names say the wrong thing. The equality check on braced bay lists is called SameVaos. In the 3D drawing, a flag named molde actually means "not in the Espaço step". Elsewhere, a list of pranchas is named prateleiras, and the standard's Cpe value is named delNorma. Names should be consistent Portuguese and should describe what they hold. Behaviour must stay exactly the same.

The helper `SameVaos` compares two `IReadOnlyList<int>`. It treats two nulls as equal, and otherwise requires both lists to be non-null with equal sequences. The bay-typing handler calls it before applying `_opcoesDoEspaco with { VaosContraventados = digitado }`. The comment above the parsing's `Distinct().OrderBy` also names it. Everything around it in this class is Portuguese (`AplicarOpcoesDoEspaco`, `VaosContraventados`, `EtapaDoCalculo`), so the English "Same" sticks out. I rename it `MesmosVaos` and update both the call site and that comment, so the explanation still points at the real method. Since it is private static, those are probably the only references in this file, but I'll search the partial class's other files to be sure.

In the 3D drawing path, `molde` ("mould") is set to `_etapa != EtapaDoCalculo.Espaco`. It decides whether the solid branch runs and whether `VistaColorida` or `VistaSolida` is passed to `Galpao3DSolido.Desenhar`. The nearby comment explains that outside the Espaço step there is no per-bar result, which is why only the coloured outline is drawn. So the variable means "outside the Espaço step", and `foraDoEspaco` says exactly that. The expression and both uses keep the same logic, and only the name changes.

The same cleanup applies in the other parts of the partial class. `prateleiras` ("shelves") holds the result of `PranchasParaONordaVex()`, so it becomes `pranchas`. `delNorma` is not correct Portuguese for "from the standard", so it becomes `daNorma`. I have to update it in the tooltip and in the 1e-6 comparison that removes an override. None of this touches behaviour, strings shown to the user, or public API. There is nothing new for a test to pin down beyond making sure the build succeeds and any existing tests still pass.